In this skin label control, the private fields behind three public properties have names that do not match the properties they back. ForeColorSuit is stored in a field called Foretypeset, BorderSize in blurFactor, and BorderColor in colorBlur. Anyone reading the paint logic sees "blur" and "typeset" and has to trace back to find out which setting is meant, which invites mistakes when the drawing code is changed. The backing fields should be named after their properties, and the public surface, defaults and behaviour should stay exactly as they are.

Right now each of the three properties reads and writes a field whose name points somewhere else. ForeColorSuit gets and sets Foretypeset and invalidates the control when the value changes. BorderSize does the same with blurFactor, which starts at 1, and BorderColor with colorBlur, which starts at Color.White. The paint code then checks this.Foretypeset to decide whether to ignore ForeColor and BorderColor and pick text and effect colours from the parent background. The names suggest blur or typesetting features the control does not really expose. Foretypeset is also capitalised like a property, so it is easy to mistake for one.

I'll rename the fields to foreColorSuit, borderSize and borderColor, the usual camelCase backing names for their properties. I'll update every read and write: the getters, the change checks, the assignments, and the foreColorSuit check in the painting path. I'm not touching the public property names, attributes or DefaultValue declarations, because designer-serialized forms depend on them. Renaming the properties to match the old fields would break callers.

These fields are private, so nothing outside the class should use them. Still, the rest of the file probably refers to blurFactor or colorBlur when drawing the border effect. Any such use has to be renamed too, or the file will not compile, so I'll search the whole file. Reflection-based access by name elsewhere seems unlikely, but it's worth a quick search. A test should only need to pin down what stays the same: the defaults are 1, White and false, setting each property changes the value it returns, and setting ForeColorSuit still switches the paint path to background-derived colours.